Code that dispatches on the received packet ID (miPacketID) cannot use the server-to-client packet values directly as switch case labels. We need compile-time integer identifiers for each server response so handlers can switch on incoming packet IDs cleanly and consistently.

TWSocket defines packet IDs in the ePacketID enum, with server-to-client entries such as _eSCCheckVer, _eSCRegistUser, _eSCRegistScore, _eSCRankList, _eSCLevelRankList, _eSCBuyItem and _eSCLevelUP. Received packets carry their ID in miPacketID, which is probably an int. So every case label that compares it to an enum member needs a cast, or the code falls back to bare literals that can drift from the enum. I want a nested TPACKETID class of public const int fields. Each field is defined as a cast of the matching enum member, so the values stay tied to the enum and remain valid constant expressions for case labels.

I keep the enum as the single source of truth. I don't use duplicate numbers, and I don't change the type of miPacketID, which would touch the send path too. Some names, such as nRegistUerNo, follow an existing naming that is unclear. The callers that switch on miPacketID still need updating to use these constants. A test should check that each constant equals its enum member's integer value.